Several newer parts of the mod (the book, the nest and the NPC talk) expect more from the errand system than it gives. Errands are strictly locked to the player's current stage, with no occasional glimpse of what comes after the next boss. There is no way to force a chosen modifier onto every new errand for testing. Rewards cannot fall to the ground when the bag is full. Trophies from kills made during an errand are not remembered. A step cannot offer its own action at its place, and an errand cannot be failed from outside. These need to work.

Right now the candidate filter drops any errand whose needs the player lacks, via Stage.HasAll, and then drops those past their Upto stage. That keeps the pool tidy but means nothing from the next stage ever shows up. I want a small, tunable chance of letting one in. "Next stage" needs a narrow definition: every need is already had except the key of the very next boss, Stage.BossKeys at the current Stage.Of index. A check that only asks "is one need missing" would let in errands blocked by non-boss needs, so I check each missing key against that one boss key. I also require that HasAll is false, so errands the player can already take don't count as ahead. Past the last boss there is no next stage, so when the stage is at or beyond BossKeys.Length the answer is false. The chance is a static float defaulting to 0.15. I put the random roll after the Ahead test so it is only rolled for errands that qualify. The Upto check still runs afterwards, as before.

For testing I want a single modifier forced onto every new errand, next to the existing ForceNoDeath. I add it only if it isn't already in the list. Adding a modifier by hand can clash with what ErrandMods.Roll picked, so I run ErrandMods.Tidy over the list afterwards. I'm trusting Tidy to sort out clashes, and that still needs a look.

Modifier checks in the event path change shape. Breaks now takes the player and returns its reason through an out parameter. The event handler keeps the same flow: fail the run on a reason, otherwise let the step see the event. ErrandMods has to change in step with this.

Several small entry points come next. The raven's item now travels with Pick and Give in the newer callers. For now these are overloads that ignore it and forward to the existing calls, so the callers compile and the behaviour is unchanged. Handing out items goes into the inventory first. When AddItem fails, the prefab is spawned a step in front of the player and raised a little, with its stack set to the count. Null player, null prefab or a non-positive count does nothing. Fresh trophies are counted under DoStep.FreshMark, but only for kills at or after the run's Given time, so older kills can't satisfy a `fresh` step. The run is saved right away.

A step's own action goes through the current step's ActLabel. An empty label means there is no action. A non-null reason means it can't be done yet, and Act then shows the label together with the reason centred on screen and returns false. Otherwise it runs the step's Act, shows whatever the step said and calls Moved. CanAct is the quick yes/no for prompts. Lose lets outside causes, such as a nest broken in a siege, fail a run, but only if that run is still the player's current one, so a stale reference can't fail a newer errand. The int parser gets a default of 0 for the many callers that want it.

Tests should pin several cases down. Ahead is false with nothing missing, with a non-boss need missing, and at or past the last stage. With AheadChance at 0, no ahead errand is ever offered. The forced modifier is never duplicated. A trophy from before Given is ignored. Act with a blocking reason returns false and doesn't move the step. And a full bag makes Give drop the right stack at the player's feet.